The foreground logs (the [FgndExeWinSize] and [FgndExeTime] sections) are read with the machine's own number format. On a PC set to a comma-decimal locale such as German, a value like "12.5" is misread or rejected, so the Fgnd part of the plist report is wrong there. These files are always written with a dot, so they should read the same on every machine. Separately, a window-size row has five sample columns, yet the report shows only four numbers. Every sample in the row should appear in the output.

FgndTimeTdtReader.ReadFile takes a dtConfigInfo, finds the foreground files under userlogs, and builds FgndReports. Its times part holds date_exe_timeDict, which maps a day and a lower-cased exe name to an entry with _TotSec. Its windows part holds date_exe_sizeDict, whose entries carry a _Samples list. The plist writer then formats these as "Fgnd:12.50:1.00 2.00 …". The numeric fields in the td5 rows ("10,0.5,1,2,3,4,0" and "12.5") are always written with a dot. The failure under a comma-decimal culture points to the parse calls picking up Thread.CurrentThread.CurrentCulture, so I need to look at every conversion in the reader.

The fix I want is to parse these fields against the invariant culture, because the file format fixes the separator. I could instead force the thread culture for the whole program. That would hide the problem and change how everything else formats, including the dates and plist lines that are built with ToString. Tying the parse to the data format keeps the cause and the cure in the same spot. I also need to check the output side. fgndToString and similar formatters should probably write with a dot as well, or a German machine would write "12,50" into a comma-separated report. That check isn't needed for the reader test, but it matters for the plist.

The existing end-to-end test has a blind spot. Its window row ends in 0, and the expected plist shows only "1.00 2.00 3.00 4.00". From that expectation alone I can't tell whether the reader drops the last column or drops zero values. I'll change the last sample to 5 and expect "1.00 2.00 3.00 4.00 5.00". That way the final column has to reach the output and can't be hidden by a zero. If the reader drops the last field, that needs fixing too. If zeros are skipped on purpose, the new data simply makes the test sharper. I'll check the reader to see which it is before touching it.

For the culture case, I'll add a focused test that writes only a userlogs/fgnd1.td5. It builds a dtConfigInfo with DirName and FindFgndFiles set from DtScpWifiConfigSetup.FIND_FGND_FILES, switches the current thread to de-DE, and calls ReadFile directly. I'll restore the original culture in a finally block so other tests aren't affected. I'll give the last window sample a fraction ("5.5") so that both the total-time field and a sample field prove the dot is honoured. The asserts are that _TotSec equals 12.5 and _Samples equals 1, 2, 3, 4, 5.5 for "app.exe" on Day1.Date. This also pins the lower-casing of the exe name.

Edge cases to keep in mind: integer-looking fields like "10" parse the same in any culture, so the risk is only with fractional values. Under de-DE the dot is the thousands separator, so "12.5" could be read as 125 with no error at all. That silent misreading is why the asserts check exact values instead of just checking that no exception is thrown. The new test needs System.Globalization and System.Threading imports.